The rewarded-ad diamond offer has no test around its limits. Today nothing checks that watching an ad pays diamonds only when the ad really played, that a player stops being offered ads once the per-session cap is hit, that a later session can keep watching only up to the daily cap, or that the next day lifts that cap. These rules decide how many free diamonds a player can earn and how often limit notices appear. A silent regression would either starve players or hand out unlimited currency, so the behaviour needs a test that runs across sessions and days.

The test class already covers free coins and free magic with ModulesTests.StartModules and Balance, but nothing covers RewardedAdMHModule. The module exposes session_limit_max_count and daily_limit_max_count plus a cooldown with CanBeClaimed. It reacts to RewardedAdChannel.WatchEnd, whose first argument is whether the ad played and whose second is the reward amount. When a cap is hit it publishes RewardedAdLimitReached, which carries a limit type and a currency. I want one scenario that walks through a whole day.

I read the caps from the module rather than hard-coding them, so the test survives a change in config. I only require that the session cap is below the daily cap and that the daily cap is at most twice the session cap, which means two sessions are enough to reach the daily limit. The diamond package has to exist before anything is checked, so the start helper fetches or adds the "free_diamonds_0_ad" package and asserts it is a RewardedAdDiamondPackage. The helper also re-registers the limit listener each time, because ModulesTests.Restart probably clears the event bus. Restarting the modules stands in for a new session, since the session count should reset while the daily count persists.

The edge cases need care. A failed WatchEnd(false, 0) must pay nothing, but I expect it still counts toward the cap, so I start the counter at one and expect only perSession − 1 paid watches of 3 diamonds each. Each loop asserts its counter never passes the cap, so a broken limit cannot spin forever. The list of limit events depends on the numbers: if the daily cap is exactly twice the session cap, the second session reports a session limit before the daily one. After that I restart again and expect no claim at all, which checks that the daily state persists across sessions.

For the new day, I move the "ads_free_unix" pref back 86400 seconds and expect CanBeClaimed to return true, without restarting. That pins down that the cooldown re-reads the stored date. Whether the module really keys off that pref name still needs a look. No production code should need to change; this is purely a test addition.